When checking whether all included IDL files are present, an include such as "types.idl" is also accepted when only "mytypes.idl" exists. That can wrongly report the set as complete. A name should match only the whole file name, case-insensitively, whatever directory precedes it.

The local function AllFilesContained walks filesToCheck and, for each name, looks for an entry in idlFileInfos whose FileName, lowercased, ends with the lowercased include name. A plain suffix test pays no attention to where the file name starts, so "types.idl" is satisfied by "C:\x\mytypes.idl". The comment above it even names this as known behaviour. I want the match to begin at a path boundary.

I'll keep the suffix approach and the ToLower comparisons, and accept three cases: the full FileName equals the include name, or it ends with a backslash plus the name, or it ends with a forward slash plus the name. That covers bare names and both separator styles without parsing paths. An include that itself contains a relative directory still works, because the check remains a suffix test. The comment needs rewording to match. A test should pin down that "types.idl" matches "C:\x\Types.IDL", a bare "types.idl", and a forward-slash path, but not "C:\x\mytypes.idl".